Converting a Rectangle into a dsRect and back does not give the same Rectangle: each round trip makes Width and Height one larger. Both Copy directions should treat right and bottom as exclusive, as a RECT does, so that conversions round-trip exactly.

Right now `Copy(ref Rectangle, dsRect)` treats the edges as inclusive, so Width is right − left + 1 and Height is bottom − top + 1. The opposite overload fills right and bottom from Rectangle.Right and Bottom, and those are exclusive. Its own comment admits the result is one more than the first Copy expects. So each round trip grows the rectangle by one in each dimension. I'm going to make dsRect follow the RECT convention, dropping the +1 in the dsRect-to-Rectangle direction and correcting both summaries. I'm not adding −1 on the other side. That would keep the inclusive meaning, and it goes against how RECT-style structs are normally read.

The test should convert a Rectangle(10, 20, 30, 40) to a dsRect and back, and assert that the result is equal. It should also set the fields through the four-int `Copy` (1, 2, 11, 22) and expect Rectangle(2, 1, 20, 10). That pins both the field order and the exclusive edges. Other callers that relied on the inclusive +1 probably exist and still need a look.